Some names in the test suite say less than they should. In the sales document and report tests, a static field called `synced` actually holds the port of the fixture whose data has already been synced. Elsewhere, a query helper's `json` parameter is really a SQL condition. Some tests also keep a throwaway `app` local. Tidy these names so the tests read plainly, with no change in behaviour.

In SalesDocumentTests, the setup points the settings at `fixture.Port` and starts the phone with a new `dalsanor.mobile.App`. It then logs in and writes the user file. If the static `synced` already equals `fixture.Port`, it returns early. Otherwise it runs a full data transfer through `MainPageViewModel`, waits for the completion dialog, and stores the port in `synced`. The name makes the field look like a flag or a count, when the comparison shows it is a port number.

Renaming it to `syncedPort` makes that clear. ReportTests uses the same pattern, so it gets the same rename to stay consistent. The behaviour should stay exactly the same. The field still starts at zero, and the sync is still skipped only when the current fixture's port matches the stored one. That is why a new fixture on a different port triggers a fresh sync.

The `app` local is used only once, so I pass the new App straight to `Phone.Start`. I do that here and in the navigation test setup.

In another test file, the `Lines` helper takes a parameter named `json`, but the helper appends it to a WHERE clause, so I rename it to `condition`.

Nothing new needs a test. The existing tests passing unchanged is the check that behaviour is untouched.